The attribute decoding switch repeats the same unmarshaling steps in almost every case: check a count, allocate an array, `Marshal.Copy` from native memory, then loop. This happens for pointer lists, int lists and the `TVOID_LIST` wrapper, and again for the nested slot and rule lists. The copies already differ slightly in form, and each new attribute or fix has to touch several places. I want this reading done once and used by every case. Decoded results must stay exactly the same, including when a count is zero or negative.

Today each case in the attribute switch reads native data by hand. `ATTR_CarrierInputSpec`/`ATTR_CurrentPRJob` read a `TCJ_TEXT_INFO`. They break out if `text_count <= 0`, otherwise allocate an `IntPtr[]`, copy and add texts. `ATTR_MtrlOutByStatus`, `ATTR_MtrlOutSpec` and `ATTR_ProcessingCtrlSpec` each marshal a `TVOID_LIST` into a differently named local (`slist`, `splist`, `clist`) and do the same guarded copy. Inside the loops they repeat the pattern again for slot id lists and for control and output rule lists, each wrapped in its own `if(count > 0)` block. `ATTR_PauseEvent` and `ATTR_PRJobStatusList` do the int and pointer variants once more. The logic is correct, but it is about a dozen copies of three small ideas.

I'll factor out three small private static helpers. One copies `count` pointers from a source address. One copies `count` ints. One marshals a `TVOID_LIST` from `data` and returns its pointer array. The key design choice is that a count of zero or less gives an empty array, not null and not an early exit. Every call site can then loop on `Length` with no guard. I prefer this to passing a callback per element: the element handling differs a lot between cases (structure type, which `attr` method, index into `status_count`/`spec_count`/`proc_count`), and a delegate would hide that more than it helps.

Behavior has to match exactly, so I checked the edge cases. With the old early `break` on a non-positive count, nothing was added and the switch was left. With an empty array, the loop runs zero times and we reach the same `break`. For `ATTR_PRJobStatusList` both arrays come from `psl.prj_count`, so they have the same length and indexing `ilist[i]` while looping on `plist.Length` stays in bounds. For the nested lists, a zero `slot_count` or rule count gave no calls before and gives no calls now. Zero-length arrays are the only new allocations in those paths. The helpers never call `Marshal.Copy` when count is not positive, so a null source pointer paired with a zero count is still never dereferenced, as before.

The unused locals from the removed `TVOID_LIST` reads go away. `plist`, `ilist`, `i` and `j` are still declared above the switch, and `rlist` stays local to the processing-control loop. The helpers are static and touch no instance state, so they can sit right after the decoding method, with short comments in the same style as the rest of the file.

Nearby decoders get a similar cleanup that consolidates shared buffer reading. The S7 PPID list decoder moves onto the common item-decoding base class, and `add_err` becomes virtual so that class need not implement it. That work is separate from this switch and only touches the attribute code in spirit. I should still check that nothing else in this file relied on the exact local names I'm dropping.

A test should feed each attribute type native structures with several counts and assert the decoded `attr` contents match what the previous code produced. It needs a positive count, zero and a negative count at both levels, the outer list and the nested slot or rule lists. The `PRJobStatusList` pairing of ids to states must survive, and for zero or negative counts with a null list pointer, decoding must finish without touching memory.